When several meshes are processed in one call and one of them is open, the method for testing whether points are inside stays switched to 4 for every mesh after it. Closed meshes processed later should still use the requested method.

Inside the per-mesh processing, when `method == 0` and the mesh is not closed, the code overwrites `method` with 4. The comment explains why: the inside test is not reliable on an open mesh. But `method` is the shared value for the whole call. It looks like the enclosing loop over meshes runs this block again for each mesh, so once an open mesh is seen, every later mesh goes through case 4 of the `switch` inside `Parallel.For`, even closed ones. The fallback should only apply to the mesh that needs it.

I'll copy `method` into a local `meshMethod` for each mesh, apply the fallback to that copy, and switch on it. I won't reset `method` after the switch, because a per-mesh local is simpler and can't drift out of sync. The Parallel.For lambda only reads `meshMethod`, so capturing it is fine. A test should run an open mesh followed by a closed mesh with method 0, and check that the closed mesh still takes case 0.